The analytics calls around rewarded ads and game events pass their event names through one-off local variables and constants (for example NombreEvento2 with a dictionary named parameters2). This makes each event name hard to see and adds clutter. The calls should read directly, while every event name and parameter sent stays exactly as it is.

When a rewarded ad finishes in BaseAds, the code saves the coin count and increments GestorLandia.comproAds. It then stores the literal "ComproCoin" in a string variable, builds a dictionary called parameters2 holding "ComproAds", and passes both to Analytics.CustomEvent. The numbered names hint that a first version existed once, but none appears in this case branch. GestorLandia follows the same pattern several times, with local consts such as Shareon and Aden holding "Share", "VeoAnuncioPorQuest", "NivelCompleto" and "AnunxVida". I could move these into shared class-level constants. Each name is used at only one call site, though, except "AnunxVida", which appears in two places. Inlining the literal keeps each event name next to its call, where it is easiest to read.

This is a pure cleanup. Every event must still carry the same name string and the same keys and values, or the analytics dashboards will split. The dictionary can simply become parameters, because no other local in that case branch uses that name. I need to check the spelling of each literal against the old constant. A test, or a manual check in the analytics debug view, should confirm that a completed ad still sends "ComproCoin" with the current comproAds count.